Comments in ClipFolderInfo read like a change log ("Added this constructor…", "Added in the event that…"). They say when code was added, not what it does. The guard in OnFolderChange especially needs a comment that states plainly which folder changes it ignores, and why.

ClipFolderInfo's constructor passes FolderInfo.FolderType.ClipFolder to the base, and its comment only says it was "added" for the clipping folder. That adds nothing the signature doesn't already say, so I drop it. OnFolderChange returns early when folderMonitor.CurrentSyncFolderEID equals folder.EntryID. Its comment ties this to selecting a CF post in a tree control, but the check compares against the current sync folder, not a tree selection. I rewrite it to say what the condition does: a change raised while the add-in itself is filling this folder is ignored, so the add-in does not react to its own writes.

The logic stays as it is; only the comments change. The same comment cleanup runs in other files at the same time. Nothing here needs a test, since behaviour is unchanged, and a build is enough to confirm that.